Across the Sdk.Ebx type files, the metadata attributes are written with a redundant global:: qualifier (for example, global::EbxClassMetaAttribute or global::GuidAttribute). This clutters every declaration and is inconsistent with ordinary C# style. The attributes should read as plain, unqualified names everywhere, with the same arguments and meaning.

Each type, such as VehicleSpawnReferenceObjectDataTemplate, is decorated with EbxClassMetaAttribute, GuidAttribute and HashAttribute. Some also carry TypeInfoGuidAttribute. Field-level attributes like EbxFieldMetaAttribute and FieldIndexAttribute appear as well. All of them are prefixed with global::. The prefix only matters if a same-named type could shadow them inside Sdk.Ebx. I still need to confirm that these attribute types resolve unambiguously from within the namespace, through their own declaration or a using directive. If they do, dropping global:: changes nothing for the compiler.

I am stripping the qualifier and leaving every argument, casting style (ushort/byte casts versus hex literals), attribute order and doc comment exactly as they are. This keeps the edit purely cosmetic and easy to review. The work is a mechanical sweep across many files: classes, enums and fields alike. What a test or build check should pin down is that the project still compiles without ambiguity. Reflection over these types should also return the same GUIDs, hashes and class-meta values as before.